The membership package (特惠套餐) business layer no longer matches the data layer. Adding a package now gives back only the new package ID, and updating gives back only success or failure. The BLL's Add and Update must still return a (success, message) pair to callers, so the UI keeps working: the new ID on add, and a failure message on update.

Right now Add and Update in this BLL class pass the result of m_dalBaseTH.Add and m_dalBaseTH.Update straight through, as if those methods still returned Tuple<bool, string>. The package DAL now has Add return the package ID string, writing the package and its items in one transaction, and Update return a bool. So the pass-through no longer fits the types. I want to keep the public signatures, because callers read Item1 and Item2, and build the tuple here instead. Changing every caller to the DAL's shapes would spread the change much further than it needs to go.

For Add, success means a non-empty ID, and I return that ID as the message, the way callers probably expect to get the new key. For Update, success returns an empty message and failure returns "保存失败". A test should check that a good add gives (true, id) and that an update of a missing row gives (false, "保存失败").